In the fee confirm and fee reverse applets, going Next to the detail page and then Previous back to the grid leaves extra grid entries on the page navigation stack. Each round trip makes the stack grow. After Previous, the stack should hold only the grid page again. Separately, fee payment reverse should close the detail view only when the page input is valid and the reverse succeeds.

Today the previous-page lookup pops the current page and then peeks at the one below it, so that page stays on the stack. The caller then calls SetViewPage and pushes the previous page again through AddCurrentPage. A stack of [Detail, Grid] therefore ends up as [Grid, Grid], and each Next/Previous cycle leaves one more stale grid entry. I want the helper to pop both entries and let the caller push the page back, which gives [] and then [Grid]. I could instead stop the caller from pushing again, but that push is also what records the page as current, so changing the helper is cleaner. The same pop-then-peek code exists in both applet classes, and both need the fix. With a single entry, the second Pop still throws, just as Peek did before, so nothing changes there.

In OnFeePaymentReverse, an invalid page currently leaves the result as Success, so the view closes anyway. I'll keep the validation result and close only when it is valid and the reverse succeeds. The test runs both applets through Next, Previous, Next, Previous. It should show that the URL returns to Grid.aspx and that PageNav holds exactly one entry.